In TemplateStore, both directory-cleanup loops store each file's base name in a throwaway local and use it only once, in the kept-set check. This adds noise to simple logic. The loops should read more directly while still deleting exactly the same files as today.

Right now both cleanup loops in TemplateStore behave the same way. One walks SystemRoot and the other walks Root, listing the "*.json" files in each. For every file, the loop computes Path.GetFileNameWithoutExtension into a local called nameWithoutExt. That local is read exactly once, in the negated kept.Contains check. When the name is not in kept, the file is deleted, and an IOException is swallowed so a locked file stays where it is. The local adds nothing: it is not logged and it is not reused. I plan to inline the call into the condition. This matches the same kind of cleanup I'm doing elsewhere, where a BuildBoard result is passed straight to extras.Add.

This is purely structural. The condition, the deletion, and the narrow IOException catch all stay exactly as they are. Because of that, no new tests are needed. Any existing test should still confirm that only the .json files not in kept are removed from each root, and that a locked file does not stop the rest of the cleanup.